Clean up misspelled and cryptic names in the VelriVia code. The login view model's password backing field is spelled `_pasword`, and nearby code uses `Geturl` and `cntString`. These hurt readability and searchability. The wanted outcome is consistent, correctly spelled names with no change in behaviour.

In the login view model, the `Password` property wraps a private SecureString field named `_pasword`, and both the getter and the `SetProperty` call go through it. The typo does no harm at runtime. Still, it stands out, and anyone searching for "password" in the class misses the field. I'll rename it to `_password` in the declaration and in both accessors. The public `Password` property and the "Password" string passed to `SetProperty` stay as they are, so bindings keep working.

I'm doing this as part of a wider naming sweep. `Geturl` on a view becomes `GetUrl`, and its caller in the settings dialog code has to change with it. `cntString` becomes `connectionString`, and a stray semicolon after a loop body goes too. The field is private, so nothing outside the class should reference it. I should still probably grep for reflection or string lookups of `_pasword` before finishing. A build plus a quick login round-trip is enough to confirm nothing regressed.